In the camera control code, the method that maps the settings-fetch phase (GetCamEvrProcCnt) to an address and size uses a local called `num` for the row it reads from each table. The name says nothing about its role. In every branch the phase is rebased to become a row index into one of the VMD, privacy, preset or auto-pan tables. Readers have to work that out from the arithmetic. The variable should have a name that states what it holds, so the phase-to-row mapping reads plainly. Behaviour must not change.

The method sets Addr and Size from a table chosen by GetCamEvrProcCnt. The comment above it gives 140 phases in all and says any phase of 0x8C or above returns false and leaves Addr and Size unchanged. Each branch past the first subtracts its range start and uses the result as the first index of a two-column table. Column 0x00 is cast to short and column 0x01 to sbyte, and both go through SaCamStdafx2.__hex_box. The ranges are CAM_VMD_395_DAT rebased by 0x040, CAM_PRIVACY_395_DAT for phases below 0x08A rebased by 0x080, CAM_PRISET_395_DAT for phase 0x08A, and CAM_AUTOPAN_395_DAT for phase 0x08B. One local, `num`, holds the rebased value in every branch.

Nothing here is broken. The trouble is only for the reader. `num` could be a count, a phase or a parsed value, and the same generic name turns up in nearby code with quite different meanings: a parsed digit, a split position in a CGI string, a scene count, a search offset in a response. In this method the value is always a row index into the chosen table. Naming it `tableRow` makes the rebasing comments line up with the code, for example phase 0x45 reading CAM_VMD_395_DAT row 5. It also stops anyone taking the value for the phase itself.

I am keeping this a pure rename. One tempting alternative is to restructure the branches into a lookup that picks the table and base offset once and indexes a single time. That would change control flow in code that depends on exact bounds and on the documented rule that unmatched phases leave Addr and Size untouched. A rename gives the clarity without that risk. Another option is to drop the shared local and declare a fresh one per branch, but keeping the single declaration at the top keeps the edit small and the structure the same. The casts, the __hex_box calls, the subtraction constants and the comparison bounds all stay exactly as they are. Every use of the variable must be updated, both in the subtraction and in the two index expressions per branch, or the build fails.

The same cleanup suits the sibling places that reuse `num`, so I am giving each one a name for what it holds there: `digit`, `splitPos`, `sceneCount`, `searchPos`. The leftover `num3`, `buffer3` and `objArray1` in the response parser get the same treatment. Each of those is also only a rename. In the response parser the search position is reused and advanced between lookups, so every read and every write of it must move to the new name together.

A test does not need to target the rename. It should pin the mapping so any slip shows up. With the tables filled by CamEvrAddrSizeSet, phase 0x45 should give row 5 of the VMD table. Phase 0x8A should give row 0 of the preset table, and phase 0x8B row 0 of the auto-pan table. A phase of 0x8C should return false with Addr and Size left as they were.